The code that computes per-activity progress impacts and progress stats from a simulation reads the simulation events, event partitions and schedule through fields with unreadable short names. It is hard to tell which value is an event's start, its finish, its finish delta or its detail, or which are a partition's time bounds and index range. That makes the delay, recovery and overlap arithmetic hard to review and easy to break. I want these reads to use descriptive member names, consistent with the other files being renamed, with the computed impacts and stats exactly as they are now.

Right now `computeProgressImpacts` and the stats accumulator walk `simulation.cmb.rawArrayUnsafe` from `partition.anw` up to and including `partition.anx`. They switch on each event's `clr` and use `clo`, `clp` and `clq` for the arithmetic. From how they are used, `clo` is probably the event start, since it feeds the earliest-impact minimum and the station map. `clp` is probably the event finish, since it is clamped against the partition's upper bound. `clq` is a signed quantity added to delay and subtracted from recovery. The partition's `anu` and `anv` are its start and finish instants. Nothing in the names says any of this, and the interval overlap code is exactly where a mix-up would go unnoticed.

I am going to read these through the members that say what they are. The event array becomes `events`, the index range becomes `firstIdx` and `lastIdx`, and the time bounds become `start` and `finish`. The event detail becomes `detail`, and the signed quantity becomes `targetFinishDelta`. The timeline-interval arrays near the top are currently sized from `unifiedSchedule.cur.cue`; I will size them from `unifiedSchedule.network.numActivities`, which is probably the same count, the number of activities in the network. Before relying on it I still need to confirm the two really are the same value, because an array that is too short would fail on activity-id indexing. The other files are moving to the same vocabulary: `DatasetModel`, `simulationPartition.firstIdx`, `detail`, and a partition's `start` and `finish` compared against timeline instants. Matching them keeps things consistent.

I am not going to add local helper properties or wrapper accessors that map the old names onto new ones. That would leave two vocabularies alive and hide the real field names behind another layer. The members themselves need to carry the meaning, so every reader in the project gets it.

This has to be a pure rename, so I have to carry every comparison over exactly. Both loops keep their inclusive upper bound: one uses `<= lastIdx` and the other `< lastIdx + 1`. In the interval case, the effective start is still the later of the partition start and the event start, and the effective finish is still the earlier of the two finishes. The delay term is still `Math.Sign(targetFinishDelta)` times that overlap. Early actuals still record recovery as the negative of the delta. They also still adjust `ooss` and `earlyFinish` by `forecast - start`. The earliest-impact minimum keeps its strict `<`. The local variable `clo` that feeds the station map now holds `source.start`, and its value is unchanged.

Other code outside this file has to agree. Other files are adjusting every reference to the event, partition, schedule and dataset types at the same time, and any reader still using the old short names will fail to compile. That failure is useful, because it points me to each place that still needs changing.

A test should pin the behaviour on a small simulation with start jumps, finish jumps, early actuals and interval events. It should include an interval that sticks out past both ends of the partition, so the clamping is exercised. The test should check each activity's delay, recovery, earliest impact and type flags. It should check that events at both `firstIdx` and `lastIdx` are counted. It should also check that the interval arrays are long enough for the highest activity id.